The generated protobuf message types in namespace AC refer to the shared enums as `global::AC.WelviVik.EEventType` and `AC.WelviVik.EPriceType`. The `WelviVik` enums are meant to be used as a top-level namespace, and the new `S_BUFF` and `S_REWARD` messages already refer to them that way. The event and price-type fields should use the same top-level `WelviVik` namespace, so every message agrees on one location for these enums and the project builds consistently.

The event message stores its type in `type_` and exposes it through `Type`, and its Builder has `Type`, `SetType` and `ClearType`. All of these are typed as `global::AC.WelviVik.EEventType`, and the default is `EET_EXP`. The new `S_BUFF` and `S_REWARD` messages use `global::WelviVik.EBuffType` and `global::WelviVik.ERewardType`. The enums probably now live in a root-level `WelviVik` namespace, so the `AC.`-qualified paths fail to resolve, or at best point somewhere the rest of the code no longer looks. The fix is to drop the `AC.` segment everywhere the type appears in the event message. That covers the field declaration, the public property, the builder accessor and setter, and the default that `ClearType` restores. The default value itself stays `EET_EXP`.

I could add a `using` alias or a forwarding type inside `AC` instead. I won't, because that keeps two spellings of the same namespace alive, and the event, buff and reward files use `global::` qualification throughout anyway. The price-type message already has the same edit on `PriceType`, `SetPriceType` and the `EPT_NONE` reset. Other generated files that still mention `AC.WelviVik` still need a look. A useful check is that the project compiles, and that a built event message keeps the default `EET_EXP` after `ClearType`.